Several methods in the log utility class use throwaway local names: num, num4, list, item. In the streak-times block, the level item counter, the currency reward helper, the add-five cache lookup and the game-over log builder, a reader cannot tell what each value holds without tracing it back to where it was assigned. The names should describe the value, such as the streak count, the level item total, the reward entry or the desktop-left type. This matters because these values feed analytics fields. The rename must not change behavior, logged keys or values.

The class builds event logs by filling in local variables and passing them to log.Add or to playerSave calls. In several places those locals have names that say nothing. In the finish block for useType 1, the value read from CACHE_STREAK_TIMES is called num and then added to ConstData.SKILLOVERALL. GpLevelUsedItemNum sums used item counts into num, and that sum is logged as "level_item_num". Right next to it sit limitItemNum and limitlessItemNum, which already have proper names, so num stands out. LogCurrencyReward builds list and item. GetCacheAddFiveItemNum uses num as its TryGetValue out parameter. The game-over builder has num4, which holds _card.getDesktopLeftType() and is logged under "desktop_cards_left". The name num4 is the worst of these, because nothing nearby explains the 4.

The cause is only naming, and the plan is to rename each local after what it holds. The new names are streakTimes, levelItemNum, rewardList and reward, count, and desktopLeftType. I match the log key or the getter where one exists, so that searching for a field name leads to its variable. The same kind of cleanup is happening in the other UI and diary task classes, so this keeps the codebase consistent. I keep the renames to single methods. I do not pull things into helpers or turn GetCacheAddFiveItemNum into a GetValueOrDefault style call. That would be a behavior-adjacent change, and the goal here is a rename only.

The edge cases come down to not touching semantics. The (int)num cast in LogCurrencyReward stays as written. The parameter there is still named num, and only the locals change. The existing comment about unchecked narrowing still applies and stays. The default of -1 for desktopLeftType when _card is null stays the same. The log keys "level_item_num", "level_limit_item_num", "level_limitless_item_num" and "desktop_cards_left" keep their exact strings. I also have to check that none of the new names clashes with a field or another local in the same scope. For example, count inside GetCacheAddFiveItemNum and reward inside LogCurrencyReward should not hide any class member. I still need to look at the class to confirm that.

All of these are method locals, so no call sites outside the methods need to change. Every use of each renamed local inside its method does need updating. That includes the accumulation line and the log.Add line in GpLevelUsedItemNum, and the .Add chain in the game-over builder. A compile is enough to catch any use I miss.

For tests, the point to pin down is that the log output does not change. Given a fixed _usePropDic, GpLevelUsedItemNum should produce the same three fields and values as before. LogCurrencyReward should pass a one-element list with the same id and the narrowed amount to LogReward. GetCacheAddFiveItemNum should return the cached count, or 0 when the key is missing. The game-over event should report -1 for "desktop_cards_left" when there is no card.